The controller in this file hardcodes machine-specific locations. It writes request and response logs under a fixed C: drive hosting folder. It writes a scratch file to a fixed codes folder. It calls the Dropbox-upload endpoint and the IP-lookup service at literal URLs. This ties the API to one server layout and one set of external hosts. Moving to another machine, drive or environment means editing and rebuilding code. Those locations should come from the application's configuration, so each deployment can point them where it needs without touching the source. The behaviour should otherwise stay the same.

Right now the request logging writes "FieldID:… | Value : …" into a Request_ file under a hardcoded hosting root. Both branches of the user-id check write the serialized clickeventrsp into a Response_ file under the same literal root. The button-event path dumps WriteTextFile to a fixed test.txt in a codes folder. The upload helper posts to a literal UploadFilesOnDropbox URL, and the IP lookup builds its URL from a literal base plus "json/" and the address. None of this can change per environment. The rest of the project already has the same pattern across its controllers, so I'm treating this file as one piece of a wider cleanup.

The file already uses ConfigurationManager for the CommonDB_For_UI connection string. So appSettings in the config file is the natural home for these values, and I'll read them with ConfigurationManager.AppSettings. I'll split things into a few keys: HostingPath for the hosting root, CodesPath for the codes folder, MailReadFilesURL for the upload service base, and IpApiURL for the IP lookup base. The same HostingPath key is used elsewhere for the SandBox and FILES folders. Keeping it as one root key, with the "AdminPanelAPI\…" suffix left in code, means one setting moves every hosting-relative path together. I'm fully qualifying System.Configuration.ConfigurationManager at each call. That is verbose, but it is unambiguous and matches how the other controllers are being changed. I'm not adding a helper for it in this pass.

The main edge case is plain string concatenation. Each configured value must end with a trailing separator: a backslash for the paths and a slash for the URLs. Otherwise I'll get things like "…HostingAdminPanelAPI". A missing key returns null, and concatenating null in C# silently gives just the suffix. For the file writes that becomes a relative path, and for the RestClient it becomes a relative URL. Neither fails loudly at the point of configuration. I'll keep the suffixes exactly as they are today ("AdminPanelAPI\\Req_Resp\\Request_", "test.txt", "api/proposal/UploadFilesOnDropbox", "json/"). That way the resulting strings are identical when the settings hold the old prefixes.

Beyond this file, every config file used for deployment needs the new keys with the current values, so existing servers keep behaving as before. The sibling controllers need the same treatment. Those include the WhatsApp calls via WascriptURL, the PAN and e-invoice sandbox dumps and Aadhaar FILES via HostingPath, and the utility endpoints via UtilityURL and UtilityExampleURL. The not-shown files still need a look for any remaining literal hosts or drive paths. The target folders still have to exist under whatever root is configured.

A test should pin down path composition. With HostingPath set to a temp directory ending in a separator, a request should produce Request_<r>.txt and Response_<r>.txt under AdminPanelAPI\Req_Resp beneath it, in both the valid and invalid user branches. The IP lookup and upload clients should hit the configured base plus the same suffix as before. It is also worth recording what happens when a key is absent, so that misconfiguration is noticed instead of being hidden by relative paths.